The root folder's test helper signs the user in by calling APIConnection.ReLogin directly, skipping the login page and the title bar. Screens are then reached without the program's own paths. Tests should sign in through the login page by pointer, as a user would, so the title bar shows and the real sign-in flow is exercised.

Today the setup logs the REST client in with AutoInterface.Login and loads the Player's first scene. It then calls APIConnection.instance.ReLogin(User, Password) and waits until LoginUI.userData is non-null. That sets the user data, but it never touches the login page or the title bar. Because of this, several tests open screens by hand: they activate objects under UICanvas or call GalbevelUIManager.LoadUI. Their comments say "nothing in the tree opens it".

I am replacing the ReLogin call with a shared TitleBar.SignIn(User, Password) that signs in on the login page by pointer. That is the path that sets LoginUI.userData and shows the title bar. Other tests then call TitleBar.Open to reach their screens the way a user would. I keep AutoInterface.Login for the REST session.

The header comment has to change to say where userData now comes from. The helper should still wait until userData is set, probably inside SignIn. Tests should pin that the title bar is visible after sign-in.